The check method in Getwinnb is hard to follow. Its local counter for the selected player's round wins has the meaningless name num, and the explanatory comment has to refer to that vague name. The final line that writes the count into the Text component also carries a redundant cast of this to Component before calling GetComponent. Please make check read clearly without changing what it does. The label must show the same number, the crown must toggle under the same conditions, and the 0.5-second polling must keep working. This is a readability cleanup ahead of further work on this script.

In check, a local int starts at zero. For whichever Player value from 1 to 4 is set, it takes the matching roundwonplayerN field from the gamechooser component on master. It then turns couronne on only when that player's count is strictly greater than each of the other three, and off otherwise. After the four branches, the count is turned into a string with RuntimeServices.op_Addition and assigned to the Text component on this object. Finally boucle is started again through StartCoroutine_Auto, so the check keeps repeating.

Nothing here is broken. The problem is that the local is called num, which says nothing about what it holds, and the comment about out-of-range players has to say that "num" stays at 0. The text assignment also casts this to Component before calling GetComponent(typeof(Text)). This class is a MonoBehaviour, so GetComponent is already available as an inherited member, and the cast adds noise without changing which component is found.

I rename the local to wins everywhere it is declared, assigned and read, and update the comment so it refers to wins staying at 0. I also drop the Component cast and call GetComponent directly. Both changes are purely about names and syntax. The compiled behaviour should be identical.

The code suggests bigger cleanups, and I am leaving them alone on purpose. The repeated ((gamechooser) master.GetComponent(typeof(gamechooser))) lookups could be collapsed into one cached local, and the four nearly identical branches could be folded into one comparison. Either would change how often GetComponent runs and would mean rewriting the crown conditions, which invites mistakes in the strict greater-than comparisons across players. I keep this step small so it is easy to review and clearly safe to merge. The op_Addition conversion stays as it is as well, because swapping it for another formatting call could change the output in ways I would need to check separately.

The edge cases are the same as before. With a Player value outside 1 to 4, none of the branches run: wins stays 0, the label shows 0, and couronne is not touched. If counts tie, the strict comparisons keep the crown off for everyone in the tie, and that rule is unchanged. The renamed local is private to the method, so no other script can depend on its name. Any caller of check or boucle probably does not need adjusting, though a quick search for other uses of this class would not hurt.

A test, probably in play mode, should pin down the current behaviour. Given a master whose gamechooser has known round counts, the Text on the object should read the selected player's count. couronne should be active only for a strict leader and inactive on a tie. A Player of 0 or 5 should give "0" and leave couronne in its prior state.